In the factory bus dialog, answering Yes to "我的母排库中存在相同名称规格的母排，是否替换？" does not replace anything: a second row with the same name, model and manufacturer is added, so the library fills with duplicates. Yes should overwrite the existing entry with the values just entered, such as the new price, and leave a single row. Separately, editing an entry whose unit is empty leaves the price-unit combo with no selection, so saving loses the unit. It should fall back to the first unit, as a new entry does.

When the user adds a bus, the OK handler queries GetFactoryBusOne2 with the name, model and manufacturer. If a row comes back, it asks whether to replace it. No returns and keeps the dialog open. Yes falls through to InsertFactoryBus, exactly as if there were no match. So the existing test passes by asserting two stored rows, which is really the bug. The query also reads the manufacturer straight from cbManufactureCpt.Text while the insert uses addDto.F_Manufacturer_Name. I'd rather both use the DTO value so the duplicate check and the write agree.

On Yes, I'll copy the matched row's F_Bus_ID into addDto and call UpdateFactoryBus instead of inserting. The row count in DsFactoryBusOne already tells me whether there was a match, so I can branch the final call on it and need no extra flag. Deleting the old row and inserting a new one would also work, but it changes the id, and anything that refers to the bus by F_Bus_ID would probably break. Keeping the id is the safer meaning of "replace". The branch runs only on the add path, and with no match it still inserts.

For edit mode, GetPriceUnitValue for an empty or unknown unit matches nothing, and SelectedIndex ends up at -1. I'll reset it to 0, the "M" row, in the same way a new entry gets it.

The tests should pin down four things. No keeps the dialog open. Yes closes it with OK. Exactly one row remains, and its F_Price is the newly entered 30. Editing an entry whose F_Unit is empty saves it as "元/米".